The test harness's fake Play Games platform still seeds and clears a map of other players' scores, which no menu test needs any longer. Tests should set up only the leaderboard score they check, so the fake stays small and the setup shows what each case depends on.

Today each menu test seeds PlayGamesPlatform.leaderboards for GPGSIds.leaderboard_top_players and also puts a "rival" entry into PlayGamesPlatform.otherPlayers, with 5000 in one test and 9 in the other. The shared Play setup clears both maps before each run. The rival score seems to be left over from a menu feature that showed another player's score. If the game code no longer reads it, the seeding is dead weight and makes a reader think the launch screen still depends on it.

I plan to drop the otherPlayers seeding from both tests and the Clear call from the Play base setup. The leaderboard seeding stays, along with PlayerPrefs and Program.Load("LaunchGame"). I still need to search the project for any remaining readers of otherPlayers, in the stub itself or in menu code. Only then can the field be removed rather than just ignored. The expected console output should still be checked so that it never mentions a rival score.